The project status report's save handler (the back-end page class `proj_state_edit_back`) no longer builds against the business library. The library's estimate base class, task page class, workflow helper and SQL-encoding helpers now go by new names, and sibling pages such as the estimate edit and requirement edit handlers have already moved to them. This page still uses the old names.

It needs to build again against the current library while keeping exactly its present behaviour:
- the stale-state check,
- the pending-report count,
- the submit, modify, state-change, edit and delete flows,
- the SQL it sends.

Today the page inherits `seldenix.business.esti` and creates its task helper as `New task`. It reads the current record state through `wkslib.WKSGetState` and drives every transition through `wkslib.WKSChangeState`. Every value it puts into SQL, apart from the new guid quoted by hand in the SUBMIT insert and update, goes through `utils.SSQLEnc`, or `utils.SWSQLEnc` for the `report_type` literal "PROJ_STATE". These names appear in the class header, in every branch of the action `Select Case`, in `EstiDel`, and in `getChangeData`, `getSadminChange` and `getPadminChange`. The business library now exposes these pieces as `EstimateService`, `TaskPage`, `Workflow`, `SqlEncode` and `SqlEncodeUnicode`, so each old reference has to move.

One option is to leave the page alone and add compatibility aliases or thin wrappers under the old names. I would rather not. The estimate edit handler and the `proj_state_edit` front page already switch to `EstimateService`, `TaskPage`, `Workflow`, `SqlEncode` and `SqlEncodeUnicode` directly. Keeping one page on shims would leave two spellings of the same helpers in the codebase. So this is a straight, mechanical rename, with no change to control flow, the order of SQL statements, or the arguments passed.

A few points need checking rather than assuming.

First, the old workflow calls went through `wkslib`, which was probably a member the old base class provided. I now call `Workflow` as a bare name. I need to confirm it resolves from `EstimateService` or an imported namespace. This matters because the requirement handler, which inherits `RequirementForm`, uses `WorkspaceLibrary` for the same calls. I should not assume the name carries over between base classes.

Second, `MyBase.DelPtestFile` in `EstiDel` and `db.getSQLCount2` must still exist on the new base class.

Third, the new encoders must behave exactly like the old ones:
- `SqlEncode` must quote and escape as `SSQLEnc` did, since the guids go into where clauses and delete statements.
- `SqlEncodeUnicode` must produce the same literal `SWSQLEnc` did for "PROJ_STATE". That literal appears in both the count query and the insert, so a difference would silently change which rows are counted or stored.

The edge cases sit in those shared paths:
- The stale-state check compares `sState` with the workflow's current state whenever the action type does not contain "CHANGESTATE". If `Workflow.WKSGetState` returned something different from before, users would see spurious "state changed" messages.
- The pending-report count controls whether any action runs at all, so its SQL has to stay byte-for-byte equivalent.
- The DELETE path removes rows from `prm_comments`, `prm_state_his` and `proj_state` by guid. A wrong encoding there could match nothing, leaving orphans.

I leave untouched calls that do not belong to the renamed pieces, such as `utils.SFormat1`, `utils.getRes`, `utils.getCollInfo`, `utils.GetGGUID` and the `editlib` and `uploadlib` methods. Anything else in this file that still uses the old names, including parts of the change-data functions beyond their opening queries, needs a look when I go through it.

To verify, the page first has to compile against the current library. Beyond that, a test should pin down:
- the exact SQL text of the count query and the SUBMIT insert for a known `pguid` and `vguid`, checking that the "PROJ_STATE" literal is unchanged;
- that a mismatched posted state sets the state-changed message while a matching one does not;
- that SUBMIT creates a `proj_state` row and records the transition;
- that MODIFY still passes the collected change data to the workflow call;
- that DELETE clears comments, state history and the report row for that guid.